Showing a contact's home and work locations on the map fails to build, because the contacts view still constructs its user-object descriptors with only an ID and a data type. The descriptor now also requires the data's origin. These address-book contacts come from the device's local user-data store, so they should be marked that way. That keeps the highlighted-contact view compiling and keeps it pointing at the right data.

In the contacts code that centres the map on a contact, there are three branches: both home and work are known, only home is known, or only work is known. Each branch calls mainView.GoTo on the right point. It then builds a UserObjectDesc from the contact location's uint ID and MapEngine.UserDataType.AddressBookContact, and adds it to userObjects. The UserObjectDesc constructor probably now takes an extra MapEngine.UserDataOrigin argument, which is why these calls no longer fit. Address-book contacts are kept locally, so MapEngine.UserDataOrigin.LocalUDSData is the right origin for all four descriptors.

I'll pass the origin explicitly at each call site. A two-argument overload with a default origin would hide the choice, and it could quietly mislabel remote data elsewhere. The order of the descriptors and the zoom value stay as they are. Only the constructor arguments change. I still need to search the rest of the project for other UserObjectDesc constructions. Any that refer to data not held in the local store should get a different origin rather than copying this one. A test should highlight a contact with only home, only work, and both. It should check that userObjects holds the expected IDs, all with type AddressBookContact and origin LocalUDSData.